The native adapter's read paths (related records, class tree, class, record) hand a null query to the connection's exchange helper by naming the argument `queryRequest`. The pipe protocol calls the same value `query`, and the exchange helper is being aligned to that name. These call sites must match the new name, or the host will not build. The behaviour must stay the same: these reads still send no query, keep their protocol version gates, and check the descriptor as they do today. Keeping one name across the layers makes the request flow easier to follow.

Four calls in this file reach `connection.ExchangeAsync` and pass the optional query by name as `queryRequest: null`: the `readRelatedRecord` and `readClassTree` reads on the outer type, plus `ReadClassAsync` and the `readRecord` path on the inner type. The protocol's request builder in `NativePipeProtocol` already takes a parameter named `query` and passes it into the request next to `classId` and `expectedDbRevision`. I am renaming the exchange helper's parameter to `query` so that one name runs from caller to wire. Because these calls use a named argument, the old name stops compiling once the parameter changes. Any other caller that uses the old name, in this file or elsewhere, probably breaks the same way and still needs a look.

I keep the argument named and do not switch to a positional `null`. The named form shows what the null means at a glance, and the calls pass `cancellationToken` positionally after it. C# accepts that only while the named argument is in its own position, so I need to confirm the parameter order of `ExchangeAsync` is unchanged. Otherwise the call binds wrongly or fails to compile. Nothing else in these calls changes. The operation strings, the `classId` values (including the explicit `classId: null` for the class tree), the protocol gates of 41 and 12, the `Descriptor.ReadRecordStatus` check before the record read, and the reply callbacks with `VerifyDescriptor` all stay the same.

A successful build is the main check here. Beyond that, a test should confirm that each of these four operations still sends a request with no query. Related-record and class-tree reads should still be refused as `Unsupported` below their protocol versions. A record read should also fail the same way when the descriptor lacks `ReadRecordStatus`. Since the framing and reply shape change around this code, existing tests for these reads should be rerun against the framed pipe.